The header-order setup in this service appends the extended seven symbol headers to IPAHeaderOrder in both branches of an if/else, which makes it look as if the two paths differ. I want this simplified so the shared step is obvious, with behaviour unchanged.

Right now, when ipaHeaderOrder is non-null, the code appends _extendedSymbolHeaders to pluginParams.IPAHeaderOrder. When it is null, it first sets ipaHeaderOrder to _extendedSymbolHeaders and then makes the same append. The comment above already says IPAHeaderOrder always gets the extended seven headers, whichever order was parsed. The only real difference between the branches is the fallback assignment. I am keeping a single null check for that fallback and moving the append after it, so it runs once on every path. That matches the comment and removes the misleading else.

Nothing observable should change. The append happens exactly once either way. ipaHeaderOrder still ends up as the parsed order or the extended default, and the later code uses it to pick cells out of symbolsData. A test should cover both cases, a parsed header order and no header order, and check two things: that IPAHeaderOrder contains exactly the extended headers, and that cell selection follows the parsed order when one is present.